This designer component no longer builds against the utilities it is meant to use. The tokenizer and related helpers now come from the designer's own utilities namespace, where the end-of-input token kind is spelled differently. The component should compile there and keep parsing tags exactly as before.

The file imports Quaretix.Utils and its tag parser reads tokens from tok.Next() in a do/while loop. Inside the loop it breaks when actToken.Kind equals TokenKind.Eof, and the loop condition repeats the same end-of-input test before returning tag. The TokenKind in Quaretix.InShop.Designer.DesignerUtilities names that member EOF, so the type is found but the member is not. I replace the using directive instead of adding a second one, because if both namespaces still define TokenKind the name would probably become ambiguous. Both end-of-input checks have to change together, since a mismatch would simply fail to compile.

Other parts of the designer move to the same naming at the same time. The theme call becomes an unqualified ThemeColorManager.ThemeForm, and the state and backup-folder enum members change. The rest of this file probably needs a look for any other Quaretix.Utils types that still resolve. A test should check that parsing stops at end of input for both empty and non-empty strings and still returns the same tag.